The constraint-column implementation in the SQL model's constraints package, like its sibling classes, builds notifications and dispatches features with bare integers: 9 for the event type in one place, 1 in another, 9 again as the feature ID in every switch case. A reader cannot tell that 9 means "resolve" in one spot and "the column feature" in the next. If the package's feature numbering ever shifts, these classes quietly report the wrong feature. The notifications and switches should say what they mean by name, and their behaviour should stay exactly as it is.

Today the column getter resolves a proxy and, if resolution produced a different object and someone is listening, sends a notification built from the numbers 9 and 9. The setter sends one built from 1 and 9. eGet, eSet, eUnset and eIsSet all switch on `case 9`. These numbers carry two meanings. The first argument is the EMF event type: 9 is RESOLVE and 1 is SET. The second is the feature ID of the column reference. Because both use the same 9, mixing them up is easy, and nothing ties the feature ID to the package's actual numbering.

I want to replace the event types with `org.eclipse.emf.common.notify.Notification.RESOLVE` and `Notification.SET`. The feature ID should become `ConstraintsPackage.CONSTRAINT_COLUMN__COLUMN`. A local constant inside the class would still drift away from the package, so the package constant is the right choice. Probably the package constant holds 9 today, and that should be checked so the feature ID value does not change. The same treatment goes to the index-column, table-constraint and foreign-key classes. Their feature IDs include 9, 10, 11, 12 and 13, and each needs its own package constant, such as `SQL_INDEX_COLUMN__INCREMENT_TYPE` or `FOREIGN_KEY__UNIQUE_INDEX`. The constants have to be compile-time values so they can serve as case labels. This also has to be checked.

Nothing else should change. RESOLVE still fires only when the resolved object differs from the proxy. eGet with resolve false still returns the raw field. eIsSet still treats an unresolved proxy as set. A test should pin three things. Resolving a proxy yields one notification whose event type is RESOLVE and whose feature ID is the column constant. Setting the column yields SET with the old and new values. eGet, eSet, eUnset and eIsSet on the constant's ID still reach the column.